The bank-loading routine declares the aligned buffer pointer outside the try block, next to the result, even though it is only used inside the try. This is a small tidy-up. The pointer should be scoped to where it is used, and loading behaviour should stay exactly the same.

Right now the method allocates `raw` with `Marshal.AllocHGlobal` at `bytes.Length + 15`. It declares both `result` and `aligned` before the try. Inside the try it rounds `raw` up to a 16-byte boundary, copies the bytes there, and calls `AkSoundEngine.LoadBankMemoryCopy`. `result` has to stay outside because it is read after the try. `aligned` is only used inside the try, so the early declaration just widens its scope and invites misuse after the memory is probably freed in a finally. I still need to check that the finally or anything after the try does not touch `aligned`. If it does, the move will not compile.

I'm moving the declaration into the try, at the point where it is assigned. I'm keeping `result` where it is. The alignment math, the copy and the call stay untouched, so behaviour does not change. An existing load test should still pass, and it should check that the bank id comes back and the result is success.